If I disable a plug-in provider, save the settings, then enable it again and save, it still comes back disabled the next time the program starts. Re-enabling a provider should stick, so that the saved settings match what the user last chose.

UpdatePluginProviders walks PluginsManager.Providers and adds every provider whose IsEnabled is false to CurrentSettings.DisabledPluginProviders. The comment on it says plainly that nothing is removed from that set here. Once an ID goes in, it stays in through every later save, so a provider the user turns back on is still listed as disabled and loads disabled again.

The fix is to strip the IDs of the currently enabled providers from the set before adding the disabled ones. I'll use ExceptWith on item.ID for the enabled providers. I could clear the set and rebuild it, but that would also drop IDs of providers that aren't loaded right now. Those users probably still want them disabled when they come back. The add side stays as it is.

A test should disable a provider and save, then re-enable it and save. After a refresh its ID must be gone from DisabledPluginProviders, while an unrelated ID already in the set is still there.